The `TestResult` enum members are being renamed to upper case: `Pass` becomes `PASS`, `Fail` becomes `FAIL`, `Inconclusive` becomes `INCONCLUSIVE`. Once that happens, test case code that still uses the old mixed-case names stops compiling. That includes this CHS packet test under `QITestCasesV_1_3_2`. Every use in this file has to move to the new names so the project builds again. Each verdict must stay exactly as it is: same conditions, same description texts, and the same calls to record subtests. A naming cleanup must not change what any test reports.

This test decides its result in a few places. If full message capture fails, the top-level result is marked `TestResult.Fail` with the "Could not capture complete messages" text. Inside validation, the CHS subtest `TestCHSpkt` passes only when `chsvalue.ParamValue == 0x52` and fails otherwise. It is also marked Fail when the tester cannot send the CHS packet, and when the BSUT never reaches the configuration phase. All of these use the mixed-case enum members, which no longer match the upper-case names the enum is moving to. That is the whole cause of the break.

The fix is to swap each reference for its upper-case counterpart: `TestResult.PASS` and `TestResult.FAIL`. I could keep aliases in the enum under the old names, but that would leave two spellings for the same value. The sibling test files, such as the PCH, CE, SyreZo and MPP ones, are being switched over directly, so doing the same here keeps the codebase consistent. Other members such as `NotVerified` seem to keep their current name in the SyreZo file, so I leave any such use as it is. I will not touch conditions, description strings, or `qITest.AddTest` calls. That includes the missing space before "at" in the pass description, because this is a rename and not a behaviour change.

Other files that use `TestResult` still need a look. Anything comparing results, serializing them, or calling `ToString()` on them for reports could be affected, since the enum member names change. A test should confirm three things. A 0x52 payload still produces PASS. Any other payload produces FAIL. A missing configuration phase records the CHS subtest as FAIL with the same description.